In BatchExchangeItemUI, the "not enough money" branch of the exchange flow is hard to read. A local holding the insufficient-funds message is called `messagetion`, and a boolean is called simply `flag`. Anyone reading the code has to trace the loop to learn what they mean. Give them clear names. The behaviour must stay exactly the same.

When the player lacks Gold or GiftGold, this block looks up "GoldInsufficient" or "GiftGoldInsufficient" through LanguageManager and stores the result in `messagetion`. It then walks `playerGiftPack`. On a match it calls TipMessageBox with the "BuyProps_Fullmessage" format, the prototype name and that message, sets `flag` and breaks out of the loop. If nothing matched, it falls back to AppendTextCommand with the same message, and it returns either way.

`messagetion` is a misspelling with no meaning, so I'll call it `message`. `flag` only records whether the gift-pack tip box was shown, so `giftPackTipShown` says that directly. I considered reshaping the control flow, for example returning from inside the loop. I'm keeping the loop, the break and the final check as they are so the change stays a pure rename with no risk.

Both locals are used only inside this block. I need to update every use: the string.Format argument, the assignment before the break, and the condition and argument of the fallback. The existing `== false` comparison stays as it is. There is no logic to test. A quick manual check is enough: with insufficient Gold or GiftGold, a matching gift pack should still show the tip box, and otherwise the text command should still appear.